The contract service interface still takes the yes/no flag for whether a contract already exists in the ERP as an old domain enum type. Elsewhere the domain has moved to the shared SBO yes/no enum. These two methods should accept that shared type so callers don't need conversions or ambiguous references.

The interface declares FillUserFieldsTempInContract and GetUserFieldsFromContract with an existOnSap parameter typed as Domain.Enums.eYesNo. The project's global usings already alias eYesNo to ContractOne.Common.Sbo.eYesNo. Related files are also moving enums out of the catch-all Enums namespace into the namespaces they belong to, such as Contracts.ContractTypeEnum and Approvals.ApprovalPlaceEnum. So the fully qualified Domain.Enums.eYesNo here is probably a leftover that no longer matches the type callers pass. I point both signatures at ContractOne.Common.Sbo.eYesNo explicitly rather than relying on the bare alias, which keeps the interface unambiguous even if another eYesNo stays reachable.

The implementing class must change its signatures to match. Any call site still passing the old enum needs a look. Both enums probably share names and values, but that should be checked before switching. A compile across the solution is the main check. A test could pin down that passing each of the yes and no values of the shared enum produces the expected user fields.